The `GDTMatMod` enum offers several names for the same modifier: RFS, `RegardlessOfFeatureSize`, MMC, `MaximumMatSize` and `MaxMatCondition`, and so on. It also has `LeastMaterialCondition` and `MaximumMaterialCondition` with their own separate numeric values. As a result, code written against one spelling can silently miss values produced under another. For example, the UI label switch looks for the 6/7 entries, but the PRC import returns LMC/MMC. Each modifier should have one canonical name, so every producer and consumer agrees on the value. The metrology sizing logic must behave exactly as it does now.

In this metrology code, the material-modifier checks compare against `GDTMatMod.RegardlessOfFeatureSize`, which is declared as an alias of `RFS`. This happens in four places. The datum-bucket loop decides whether a datum is size-dependent. The basic-tolerance check sets `findSizeChecks`. The composite true-position check does the same on both `Mod` and `ModLowerTier`. Finally, new datum references are initialised with that alias as their default `Mod`. Because the alias has the same value as `RFS`, switching these to `RFS` changes nothing at runtime. It only stops this file from depending on a name that is being dropped from the enum. The exclusion of `AboutSpecifiedDatumElement` stays exactly as it is.

I could keep the aliases for compatibility, but they are the source of the confusion. The 6/7 entries are not aliases at all, so any switch keyed on them never matches what the importer emits. Removing the duplicates makes every stale reference a compile error, which forces each consumer onto the canonical names. Alongside this file, the PrizMetrik mapping, the PRC walker, the UI name switch and the undo command all need to move to `None`, `RFS`, `MMC` and `LMC`. Anything that persists modifiers by name, or by the old 6/7 values, probably needs a look too. One separate point is worth looking at but is untouched by the rename. In these conditions `None` is not excluded, so it counts as size-dependent here. The PrizMetrik mapping, by contrast, treats `None` like RFS.

Tests should pin down the unchanged sizing behaviour. A check or datum marked `RFS` or `AboutSpecifiedDatumElement` must not trigger size-check lookup. One marked `MMC` or `LMC` must trigger it, on either tier of a composite true position. A freshly created datum reference must default to `RFS`.